Each app test class repeats its own teardown that signs the process out by clearing the shared secure device store, and the copies differ in how long they let the app settle first. Every test should end the same way, settled and signed out, so that the next test starts clean without each class having to remember this.

Today AuditAndPlanningJobsTests, TaskJobsTests and ObjectAndSettingsJobsTests each implement IDisposable. All three clear BlobCache.Secure, because the device store is shared across the whole process. TaskJobsTests first waits up to one second for head.Forms to go idle. ObjectAndSettingsJobsTests waits 200 milliseconds. AuditAndPlanningJobsTests doesn't wait at all, so a background reload from its last page could still be running while the sign-out happens. Any class that forgets this leaves the next test signed in.

I'll move one Dispose into AppTestBase and make the base class implement IDisposable. It waits for idle with head?. and a one-second timeout, then invalidates the secure cache. The three classes then drop their own Dispose. I pick the longer wait because it covers the slowest case. The null-conditional still matters for tests that never start a head. The constructor already clears LocalMachine and the addresses, so this teardown mirrors that setup. Derived classes that still need extra cleanup would have to chain to the base Dispose; other test classes still need a look for their own Dispose. A test should check that, after any class's test runs, the next test starts signed out.